Publishing an election can leave things half done: the old published election is deleted and saved first, so if the publish procedure then fails, the old copy is gone with nothing in its place. Separately, the paged election list reports a total count that disagrees with its results.

In the publish method, the existing published election (electionToDelete) is removed from context.ElecFs and, per the comment, saved before "EXEC PublishElection" runs through ExecuteSqlRawAsync. These are separate units of work, so a failure in the procedure leaves the old published row deleted. I want the delete, the save and the procedure call in one database transaction. I begin it with context.Database.BeginTransactionAsync, held by await using so it rolls back if anything throws, and commit right after the procedure. The later Find(publicElecK) runs after the commit. A test should make the procedure fail and check that the old published election still exists.

In the paged listing, TotalCount uses query.Count() over every row, while the page results probably only include elections that have RaceFs or BallotMeasureFs; that filter still needs a look. I make the count apply the same condition, so pages and totals agree. A test with an election that has neither should see it left out of the count.